When the site runs with OIDC turned off, the access tokens its own OAuth server issues are not accepted on its own routes. A relying party that registers, gets a client-credentials token or completes the authorization-code flow, and then calls a route such as certificate discovery with that token is treated as unauthenticated. This makes the built-in OAuth server unusable end to end. Those tokens should authenticate requests to the site's routes. Requests with no token should still get 401. This needs to be covered by a test that sends real HTTP requests.

The engine decides how to authenticate a request from its Authorization header. A "Bearer" header goes to the scheme named "Bearer". That scheme is registered only when OIDC is enabled, and in that case it validates Grant ID's tokens. With OIDC off, nothing of that name exists, so a token issued by the site's OpenIddict server never reaches the OpenIddict validation handler. The existing OAuth tests probably missed this because they call controllers directly through a scope and never go through the HTTP authentication pipeline.

There is a second mismatch behind the first. OAuthClaims.AgentId is a hard-coded URI string. The engine's authentication, the routes' IsAuthenticated check and the agent lookup all read the engine's own agent id claim, Melsano.Spa.Engine.Authentication.Claims.AgentId. Even once validation runs, a principal that carries the site's claim under a different type would probably not count as an agent. So I'll point the constant at the engine's claim rather than keep a separate copy that can drift.

The site's startup already passes a hook for extra authentication setup to the engine, and today it passes null. I'll supply a method there that reads the "Oidc" section as OidcConfig. If the section is missing, it uses a default OidcConfig, which I assume means disabled. When OIDC is not enabled, the method adds a policy scheme named "Bearer" whose ForwardDefault points to OpenIddictValidationAspNetCoreDefaults.AuthenticationScheme.

I prefer a forwarding policy scheme to the other options the code suggests. Changing selectAuthenticationScheme to return OpenIddict's scheme name would work around the engine's routing instead of fitting into it. Registering "Bearer" unconditionally would clash with the engine's own registration when OIDC is on. Forwarding leaves the engine untouched and keeps the Grant ID path exactly as it is when OIDC is enabled. The new code needs usings for the authentication builder and the engine's configuration types.

The test class needs to run served, so it overrides Served to true and sends HTTP requests through http(). The new test should cover several steps:
- Register a client application through v0/oauth/application.
- Get a client-credentials token from v0/oauth/client_token. Certificate discovery with that token succeeds with status "not_found", since the token names no certificate.
- Call the same route with no token and expect 401. This confirms the forwarding does not turn anonymous requests into authenticated ones.
- Run the code flow with PKCE: call authorize, take rid from the redirect, approve in the app through AuthorizationsController with a usage session, and call complete-authorize. Check that the redirect goes to the registered callback with a code, then exchange the code plus verifier at v0/oauth/token.

The user token names the approved certificate, so discovery with it should reach Amplia. The test clears the recorded Amplia calls and then expects exactly one GetAsync. The response is 500, because the test environment stops further along the discovery path after the certificate is read. I'll assert that status as the environment's end point, not as desired behaviour. What matters is that the single GetAsync proves the token was validated and its certificate claim was used.